When I edit a cash register (caisse) record and then cancel with the back button after confirming that unsaved changes will be lost, the form still shows the values I typed. The bound object keeps them until the list is reloaded. Cancelling should restore the record's saved values on screen, including the associated user field, and this must work under Mono too.

Right now the cancel path asks for confirmation, switches btnRetour back to the shutdown image, and calls RemoveCurrent only when m_createMode is set. In edit mode nothing is restored. The Caisse object bound to caisseBindingSource is the one the controls wrote into, so the cancelled edits stay on it and on screen. The existing comment admits this. The fix in edit mode is to re-read the record with Caisse.GetById(caisse.Id) and put it back at caisseBindingSource.Position. Re-reading seems simpler than snapshotting the fields when editing starts.

Under Mono, setting an item through the BindingSource indexer does not appear to raise ListChanged, so the bound controls would keep the stale text. I therefore call ResetCurrentItem afterwards. The comment suggests FormBase depends on this so the fields are re-read. txtUtilisateur is probably not bound to the source, so I set its Text to UtilisateurAssocie by hand. If the lookup throws, I report it through HandleException and return before the mode flags and button image are reset, so the form stays in edit mode. A null Current is skipped. A test should edit a field, cancel, and check that the control and the list item show the stored values again.